When the dashboard JavaScript formatter puts a string into generated script, it wraps the raw value in single quotes. Values with apostrophes, backslashes, line breaks or "</script>" break the script. Such values should come out as JavaScript string literals that keep the original text.

In `JavascriptFormatter.Format`, the fallback branch returns `$"'{arg}'"`. This drops the value's text straight between single quotes. An apostrophe ends the literal early. A backslash starts an escape sequence the author never meant. A raw CR or LF is a line terminator that cannot appear inside a quoted literal, so the script fails to parse. A "<" that begins "</script>" can close the surrounding script element. I want a small private helper that converts `arg.ToString()` into a valid literal body. I'm keeping the quoting style and the other branches of `Format` unchanged. I could use a framework encoder, but a local helper lets me control exactly which characters are handled.

The order of replacements matters. Backslashes must be doubled first, or the backslashes added by the later escapes get doubled again. I also escape double quotes, so the output still works if it ever ends up inside double quotes. I write "<" as \x3C. I still need to check that null is handled before this branch, since `ToString()` would throw on it. A test should run values containing an apostrophe, a backslash, CRLF, U+2028 and "</script>" through the formatter, then check that evaluating the output gives back the original string.